In the GDPR consent popup, tapping Accept, Reject or Close more than once before the popup finishes closing, or tapping one and then another, breaks things. The consent result and the close animation should happen exactly once. Later taps should do nothing, so no error is thrown and a recorded consent choice is not overwritten.

Each of the three button listeners settles `_closePromise`: Accept and Reject resolve it, Close rejects it. Each then calls `AdsCenter.Instance.SetGDPRConsent` and schedules `Close` through `Sequence.Run(Close, .2f)`. The popup stays on screen, with its buttons live, for that short delay. A second tap, or a tap on a different button, then settles a promise that is no longer pending. That probably throws. If it does not throw, the consent may then be set to something different from the first choice, for example DENIED after GRANTED. It may also queue a second `Close`.

I add a guard at the top of each listener: if `_closePromise.CurState` is not `PromiseState.Pending`, return. The promise's own state is the single record of whether the user has already decided, so I need no extra flag that could drift from it. I could disable the buttons instead, but that needs every path to restore them, and the state check is cheap. This relies on `GetCallBack` having created `_closePromise` first, as the existing comment already assumes. A test should tap Accept twice, then Accept followed by Reject and Close. It should confirm the first result sticks, consent is set once, and nothing throws.